The MOVC property sheet still identifies its command through the old instruction-decimal enum, while the other instruction property classes are moving to the shared cursor-type command IDs. For MOVC, the instruction dropdown and the data-type suppression should work under the shared command IDs.

Right now this class compares commandID against (int)EnumInstructionDecimalValue.INST_MOVC in two places. One is CreateListOfInstructionDropDownItems, which fills the dropdown with that single instruction ID. The other is CanAddDataTypeProperty, which returns false so the character-set property can replace the generic data type. If commandID arrives in the cursor-type numbering that the JOG, UMACRO and XYFS sheets are switching to, these checks probably stop matching. The MOVC dropdown would then be empty, and a redundant data-type row would appear. I'll switch both spots to WindLDR.Globals.Constants.CursorTypes.MOVC. I'd rather not keep the enum and add a translation step, because the JOG and UMACRO classes compare directly against CursorTypes and this one should follow the same pattern.

The dropdown item and the comparison must use the same constant, or whatever selects from the dropdown will disagree with the checks. Any other INST_MOVC references elsewhere in the class, and wherever commandID is set, still need a look. A test should construct the sheet with the MOVC cursor-type ID. It should confirm the dropdown holds exactly that ID and that CanAddDataTypeProperty returns false. A different command ID must not get this MOVC handling.